Adding songs has three gaps. An MP3 with a same-named CDG beside it is merged into one MP3G file whenever the MP3G box is ticked, even when the licence does not include MP3G; it should go in as a plain MP3 then. When a drive's name has no trailing separator, as Mono names mount points, the library path it yields is broken and files land in the wrong place. And a freshly loaded library never says which songs actually have a file. The add-song tests should exercise all this through a library opened from the main window's drive list.

Today `RunAddMp3File` in the add-song form decides on MP3G from only two things: `CheckBoxIsMP3G.Checked` and whether `TmpFileData(0) & TmpFileData(1) & ".CDG"` exists. If both hold it builds a temporary `AddMp3File.mp3g` through `ClassEvmetorMp3GBase.Mp3Cdg2EvmetorMp3GFile`. The licence's `IsSupperMp3G` flag is never consulted, so an unlicensed user still gets the combined format. I will add the flag as a third condition in the same `If`, ahead of the checkbox, and update the summary to say both must be set. Hiding or disabling the checkbox instead would leave the conversion path reachable whenever the box is ticked; checking the flag where the file is actually built keeps the rule in one spot.

The path problem comes from `Form1Main` copying `App.Drive.Data(index).Name` straight into `SelectHD`. The rest of the code appends things like `Songs/` and `UDB/` directly to `SelectHD`, so a name without a trailing separator runs the folder and the subfolder together. Wrapping the name in `App.AddPath` normalises it at the single point where `SelectHD` is set, instead of patching every concatenation. The test helper `MakeDrive` should then register the drive without the separator, the way Mono reports mount points, while still returning the path with one so existing callers keep working. The edit test that exports a TXT probably now relies on the default save location rather than a path it builds itself, so it should leave `SaveFileDialog1.FileName` empty and still expect `OutPut.TXT` on the drive.

In `ClassLoadUDBSongList`, both the S1 and the S0 readers fill `SongFilePathName` from `TmpSongListFile` but leave `SongFileIsHave` unset. I will set it to "O" when that path is non-empty and "X" otherwise, in both branches, so the main grid's have-file column means something after loading.

In the add-song tests, `ImportEncodesIntoTheLibraryAndSavesItsList` and `VcdTrackTypedInIsImportedAsAnMpg` currently set `Program.Main.SelectHD` and `UdbBase.UdbFormat` by hand on a bare temp folder. That skips the drive-list path where the separator bug is. A private `OpenLibrary` helper will make a drive, save a one-song SongS1 library (song 1001) and open it, returning the drive path. Both tests will use it. I will drop the separate `VcdDatIsListedAndItsSectorsBecomeAnMpeg` test. The typed-in VCD test probably covers the same DAT-to-MPEG extraction from end to end, but I should confirm that before removing it.

The import test should pin several things down. With the flag off, FF7702.M3X must decode to exactly the MP3 bytes {4, 5}, even though a CDG sits beside it. Opening the library again must show 7702 with name 雨夜花, singer 歌手乙, type 16 and "O", while the pre-existing 1001 shows "X" because it has no file. Then, with the flag set as after a passed check, calling `RunAddMp3File` directly must produce a file that starts with the ASCII "MP3G".

The flag has to be reset to False in a `Finally`, so a failed assertion cannot leak MP3G behaviour into other tests. One edge I should keep in mind: the MP3G branch also still needs the checkbox ticked. The direct call only yields MP3G if that box defaults to checked in a new form, so I should check that rather than assume it.